The plan dispensing form breaks in several ways. Users in roles without a pharmacy record crash when they pick a plan or try to take charge of a foods plan. A reloaded standard plan with an empty "Fatti" count crashes the done-versus-allowed check. A missing dispensing history for the month also causes a crash. Worst, when the products grid is sorted, the quantities entered can be saved against the wrong product categories. A non-numeric quantity throws an error instead of being reported on the form. Dispensing should work for every role, save each quantity to its own product, and reject bad input cleanly.

The form assumes several things that are not always true. After `PD_LoadStandardPT` it uses `m_curPT` directly. For plan types "1" and "2" it then runs `Convert.ToInt32` on `PT[0].Fatti` to compare it with `Prelievi`. The comment there already admits the weakness: `BT_OK_Click` turns an empty Fatti into "0", but plans reached through the tax-code list are loaded again without that default, so an empty string throws. I will apply the same default right after the reload, when `m_curPT` is not null, so both paths produce the same data. I prefer this to a lenient parse at the comparison, because the rest of the form then also sees a numeric Fatti. The comment will be updated to say both places do it.

`m_farma` is filled only for the pharmacy roles in `ASKFORM_Load`, so in the no-PIN branch `m_farma.Cessazione` throws for every other role. A role with no pharmacy has nothing to cease, so I will treat a null `m_farma` like an empty Cessazione. `BT_BLOCCA` is then enabled for type "2" plans, as it is for an active pharmacy. The same null breaks both `ErogaAlimenti` constructions, which read `m_farma.IDFARMA`. I will pass `m_idfarma` instead, since it is already what `PD_ErogaPTProdottixTurno` receives. Whether `m_idfarma` holds a sensible value for every role still needs a look at how it is set. `ListaErogazioniParaFarmaci` can probably return null when there is no history. The loop over the result that follows would then fail, so I will fall back to an empty array before binding it.

The serious bug is in `BT_EROGA_Click`. It copies `DaErogare` from `gridView1.GetRowCellValue(i, ...)` into `m_curPT.Prodotti[i]`. That reads grid row i as product i, but the grid sorts on an unbound column, so row order can differ from array order. The quantities can then land on the wrong categories. I could map each index through a row handle, or forbid sorting. Reading the bound data itself is simpler and does not depend on the view at all. I will read `((PDPT_Prodotti)ProdottiPTBindingSource[i]).DaErogare`, which relies on the binding source items and `Prodotti` both coming from `PD_LoadPTProdotti` in the same order. That assumption deserves a quick check. The loop also sits outside the `try`, so a value like "5O" throws unhandled. I will move it inside the `try` so the existing catch reports it and nothing is sent to the service.

A companion dispensing-detail form has the same row-index pattern and will get a matching fix in that file: it reads the products directly, catches `FormatException`, and locks the grid after saving. It will also dispose the dialog it opens. The PIN dialogs get small related fixes. They clear `LB_MSG`, and they disable `BT_OK` again when the input becomes invalid, including when `TB_CODREG` changes.

There are some edge cases. `m_curPT` can be null after the reload, so the Fatti default must check for null first. In the `m_farma == null` case the button still depends on `Tipo` being "2". A partially parsed loop that fails midway may already have overwritten some `Prodotti` entries before the exception. That is acceptable because nothing is saved, and the next pick reloads the plan.

The tests should sort `gridView1` by the category column and enter "5O" in the first row. They should then assert that the error is shown in `LB_RES`, that the cursor is back to normal, and that no dispensing row exists for that plan. Next, they should enter a valid quantity on the sorted first row and check that the database stores it under that row's category while the other category keeps its own value. A second test should log in as a role without a pharmacy record. It should confirm that picking plan 1001 opens no dialog and enables `BT_BLOCCA`, and that plan 2001 opens `ErogaAlimenti` both from take-charge and from picking.